The operation-root enumeration that ribbon commands and the Show Log task pane pass when opening an operation context gives several meanings two names each. Multiple means Autodetect, BaseUrl and DocumentDir mean DocumentFolder, UpdateShowLogTaskpane means Document, and NoFile means None. Readers cannot tell whether Multiple and Autodetect behave differently, and the same root is spelled differently from one handler to the next. I want each root to have one name, used the same way by every command, with no change to which folder or document any command actually works on.

Every ribbon handler in this class opens an operation context with an OpSettings built from an OpRoot value. Update, Revert, ShowLog, MergeFrom, CopyLink, GetLock, ReleaseLock, ToggleNeedsLock and the document-close handler pass OpRoot.Multiple. Cleanup and Commit pass OpRoot.BaseUrl. SendFeedback, Register and About pass OpRoot.NoFile. But the enum declares Multiple = Autodetect, BaseUrl = DocumentFolder, DocumentDir = DocumentFolder, UpdateShowLogTaskpane = Document and NoFile = None. So these are second names for the same values, and the code that resolves the root path switches on a mix of them: None and Multiple return null, Document returns the document's full path, DocumentDir returns its parent folder.

This causes real confusion. Someone reading a handler with Multiple next to the resolver has to know that it is really Autodetect. Enum.ToString on a value with several names does not reliably pick one, so a logged or inspected root may show a name nobody wrote. A new case label that uses a canonical name next to its alias will also fail to compile as a duplicate, which is hard to understand without knowing about the aliases. The enum should have one name per value: Document, DocumentFolder, Autodetect, None and WorkingCopy.

I could keep the aliases and mark them obsolete so callers move over time. But the callers are few and known: this class, the root-resolving switch, and the three Show Log task pane handlers that pass UpdateShowLogTaskpane. A warning period buys nothing here and leaves the duplicate-name problem in place. Removing the aliases outright means the compiler finds every leftover use.

The mapping is fixed by the enum itself. Multiple becomes Autodetect, BaseUrl becomes DocumentFolder, NoFile becomes None, UpdateShowLogTaskpane becomes Document, and DocumentDir in the switch becomes DocumentFolder. Each alias had the same underlying value as its replacement, so no command's runtime behaviour should change. Cleanup and Commit still resolve to the document's parent folder. The NoFile commands still resolve to null. Autodetect still returns null from the resolver, as Multiple did. One edge case is the switch: once Multiple is gone, the case label must read Autodetect. Otherwise it will not build, and dropping the label would send Autodetect to whatever the default branch does. The Show Log task pane handlers must move to Document in the same step, or that project stops compiling.

Some comments in this class still use the old vocabulary. The Cleanup comment says Update and Revert use Multiple and calls the root BaseUrl, and the SendFeedback comment refers to the NoFile root. After the rename those names no longer exist, so the comments need a look for consistency. Anything else that might refer to the alias names by string, such as serialized settings or configuration, probably also deserves a search. A numeric value would be unaffected, but a parse by name of "Multiple" or "BaseUrl" would now fail.

A test should pin down that root resolution gives the same answers under the canonical names. None and Autodetect give null. Document gives the full path when a document is attached and null when none is. DocumentFolder gives the parent directory and null with no document. A reflection check that every OpRoot name maps to a distinct value would stop aliases from coming back. At the handler level, it is worth confirming that Commit and Cleanup still open a context rooted at the document folder, and that the feedback, register and about commands still open one with no file root.